The moving lift/segment objects travel at speeds that depend on the render frame rate, so they drift out of step with each other and with the player and reach their turn and stop points at different times on different machines. Their travel should be steady and frame-rate independent.

While `PlayerContact` on the `pengzhuangti4` component is 1, ForwardMover moves forward until z reaches 3.34. It then climbs and moves forward together while y is below 70.175, and moves forward again until z reaches 24.909. Every step is scaled by `Time.smoothDeltaTime`. The sibling movers (`move4`, `move2`) do this from `FixedUpdate`, and this one probably does too. There, `smoothDeltaTime` is still a smoothed render-frame delta and not the physics step. So the distance covered per physics tick changes with frame rate, and the segments drift apart.

I'll scale every translate by `Time.fixedDeltaTime` so each tick advances by a constant `money` or `money2` times the step. Plain `Time.deltaTime` would also return the fixed step inside `FixedUpdate`, but naming the fixed step makes the intent explicit. The same replacement is needed in `move4`, `move2` and `SegmentMover2`, `SegmentMover4` and `SegmentMover5` so the pieces stay in lockstep. The thresholds are still crossed in discrete steps, so overshoot past 3.34, 70.175 and 24.909 becomes uniform but does not disappear. A test should check that N fixed steps move the object by exactly `money` times `fixedDeltaTime` times N, whatever the frame rate.